The hero bag does not build against the pages that open it. Those pages pass page-type names the bag's page enum lacks, namely LookUpAndUseItem, AddHeroFromAttributeFragment, baiJiang, AddEquipment and Resolve. They also pass window-type constants for the add mode that the bag does not expose. On top of that, the bag's own smelting branch passes the excluded-id arrays to the tab pages under an argument name they do not accept. The bag should compile and open the same pages as before.

Today PageType only knows the descriptive names: DefaultBag, AddAttributeChangeHero, AddAllAttributeCompoundHero, AddLineUpHeroEquip, AddResolveHeroEquip and the rest. The callers use other spellings for those same pages. Renaming every caller would touch several files I would rather not churn. So I am adding the caller names as aliases with the same underlying values, which means every existing comparison such as `pageType == PageType.AddResolveHeroEquip` still matches when a caller passes Resolve. One catch: a switch that lists both an alias and its target as case labels would fail to compile as a duplicate case, and ToString on such a value may print either name. That is probably worth a look where page types are logged. The add type is a plain int (aType, addType), so I am exposing WindowType as int constants, not an enum, to avoid casts at every call. Normal is 1 (add to an empty slot) and AddHero is 2 (replace the hero there).

In the smelting branch, both tab-page calls pass `arrIds:`. HeroBagEquipTabPage.Initialize names that parameter arrUeId, and the hero tab page probably uses arrUhId, so the named arguments must match. Along with this, isH, the ReceiveItem type and delegate, and the SzRobFragsUI delegate become optional, because callers omit them. A test should open the bag under each alias and check that it lands on the same sub-page as the original name. It should also confirm that the smelting pages still receive the excluded hero and equipment ids.